When enumerating the existing AppDomains to find the profiler domain throws, the code still goes on to create a fresh profiler domain. That duplicate or unwanted domain is the problem. A failed enumeration should create nothing, so the caller sees the failure and no stray domain is left behind.

Today the lookup walks the domains through the COM runtime host, using NextDomain and an enum handle. The finally block releases the enum handle and the host. Then, whenever profilerDomain is still null and createIfDoesNotExist is set, it builds a new domain with an AppDomainSetup. The existing comment says this happens "even if enumeration threw". When enumeration throws, profilerDomain is always null, so we create a domain we never checked for. We may also hide the real failure behind the domain-creation work.

I'll set a local flag as the last statement of the try block, after the loop ends, and require it in the creation condition. I'm keeping creation in the finally block, after COM release, because that ordering is deliberate. Moving creation out would change that structure.

A test should make enumeration throw and check two things: no domain is created, and the exception still propagates. A normal run without an existing domain should still create one.